In the single-machine edition, custom materials cannot be saved. Editing a custom material's name, price, economic class, sequence, classification, measurement units or timestamp does not mark the object as changed. Saving inserts, updates or deletes nothing in the local custom-material store, and the existence check always reports "not found". Custom materials should work end to end against the local store: edits should register as changes, save should create or modify the record, delete should remove it, and the exists check should reflect what is really stored. Without this, users lose any custom material they enter.

Right now every property setter on this business object compares the incoming value, assigns the field, and then does nothing. The object never learns that it is dirty, so the framework has no reason to call the data portal on save. Even if it did, DataPortal_Insert and DataPortal_Update are empty. DataPortal_Delete holds only a comment saying it is the single-machine version. The nested command's DataPortal_Execute leaves _exists at its default. That is the whole reason custom materials don't persist.

The fix has two parts. First, each setter calls PropertyHasChanged() right after assigning, inside the existing inequality check, so unchanged assignments still do not mark the object dirty. Classify keeps its Equals comparison. Second, the portal methods delegate to SingleCustomDataBaseHelp. Insert calls AddCustomMaterial(this), Update calls ModifyCustomMaterial(this), Delete looks the record up by criteria.Id through FindCustomMaterial and passes the result to DelCustomMaterial, and the exists command sets _exists from whether FindCustomMaterial(Convert.ToInt32(_id)) returns non-null. I keep this in the helper rather than writing SQL inline, because DataPortal_Delete is already marked for the single-machine path. A networked path, if there is one, would probably live elsewhere.

There are some edge cases. When the id is absent, delete hands DelCustomMaterial a null, and I still need to check that the helper tolerates that. The exists command converts _id with Convert.ToInt32, which throws on a non-numeric value. The helper methods and their storage also need to exist or be confirmed in the other files. A test should pin down three things: setting a property to a new value makes the object dirty, and setting the same value does not; insert followed by the exists check reports true; and delete then makes the exists check report false.